The UI test suite has many small tests that each start the client on their own. This is probably slow, and it fragments coverage of related behaviour. The two exit tests start the client with the same settings and differ only in whether it stays docked. I want them folded into one test that still checks both exit paths just as strictly.

At present, UndockedClientIsSetUpStandAloneAndExitClosesIt and DockedExitAsksHostToCloseClient each call Run with the same "TryToDock=1;EnableExit=1" settings. The undocked test sends HandleClientMessage(6, "0"). It then expects a Sizable border, clicks bbiExit and expects the form to be disposed or hidden. It also checks that no sent line starts with "7\t" and that the last line is "8\t". The docked test expects the form to stay visible and "7\t" to be among the sent lines. The same kind of merge is happening in other test files, such as folding button rules into the startup test, so I'm doing the same here.

I can't cover both paths in a single Run. Undocked exit tears the form down, and the DoesNotContain check on "7\t" needs a sent log that holds only the undocked session. So the merged test, ExitClosesUndockedClientAndAsksHostToCloseDockedOne, runs the docked scenario first and checks for "7\t". It then reassigns sent from a second Run for the undocked scenario and keeps every one of its assertions. Reusing the variable is fine because the docked check finishes before it is overwritten. Nothing else should need to change, since Run and the UI helpers stay as they are.